When a tenant has no key-value storage service configured, asking the service clients for the service bus connection or the plugin settings crashes with a null reference. These lookups should return nothing for such tenants instead of throwing, so that tenants without storage keep working.

Today `ServiceClients` resolves `_connection` and `_plugins` lazily by calling `_kvStorage.Kv.GetKeyOrNullAsync` with `ServiceBusKey` or `PluginKey`. That code assumes `_kvStorage` is always present. For a tenant with no storage service it is probably null, and the first lookup throws a null reference instead of reporting a missing value. The method is already named "OrNull", so callers should already handle a null result. The simplest fix is to treat a missing `_kvStorage` the same as a missing key and return null in both places. Throwing a clearer exception would still break those tenants, and a stub storage object would take more wiring.

The comment about caching says a null result is not stored, and the same holds for the connection path inside its `_connection == null` check. A tenant without storage simply gets null on every call, which costs nothing. I still need to check how the constructor and the other members handle a null `_kvStorage`, and whether callers of these two getters cope with null. A test should build `ServiceClients` without storage and expect null from both lookups, with no exception.